The data project does not build. One part of `DocumentService` still refers to names this program's model does not have: a `StatusPosted` constant, `Document.SellerPartyId`/`BuyerPartyId`, `DheriEval`, and a `PendingDheri` with `DocId`, `TypeLabel` and `GrandTotal`. Other parts call `auh` where the class's context factory is meant. The service must compile again so the Ui can use it. The posted-documents listing for a party should keep its current filtering and newest-first order. The buyer-based pending-dheri code should be set aside, not lost, because the Ui already reads its pending lists elsewhere.

The method at the top of this file lists a party's posted documents. It filters on `PartyId`, a posted status and a non-zero `GoodsTotal`, orders by `DocDate` then `Id` descending, and maps the rows with `Status = "Posted"`. Its status check uses `StatusPosted`, which the model does not define. Other service methods already compare against `DocumentStatus.Posted`, and the purchase lookup I am writing beside `NormaliseRef` does the same. So I switch this query to `DocumentStatus.Posted`. The filter and ordering otherwise stay exactly as they are.

`GetPendingDheriAsync` in this file is the harder part. It depends on `SellerPartyId`/`BuyerPartyId` columns, a `DheriEval.Buyer` resolver and `PendingDheri` members that the model does not have. I could try to adapt it to the current model. But the pending-dheri lists the Ui actually reads are `GetPendingDheriForFarmerAsync` in DocumentService.12.cs and a `GetPendingDheriAsync` in DocumentService.13.cs. Keeping this method would probably also clash with that second one by signature. So I move the method unchanged into its own partial-class file, with a header comment saying why it is kept out of the build and which methods the Ui uses instead. It keeps its filtering rules for later, without being half-adapted. That file must actually be excluded from compilation, and I still need to check the project file handles that exclusion. The method text, including its own `StatusPosted` reference, stays as written there, since it never compiles.

The same build failure has a second cause. Several methods in another part of the class create their context from `auh` rather than `_factory`: `GetAsync`, the two dheri-mark methods and `GetMarkedDheriIdsAsync`. I point them at `_factory` and add the `BrineZo.Domain` using that `DocumentStatus` needs there. Beyond that, I should search every partial of `DocumentService` for any remaining `StatusPosted` or `auh` before relying on a clean build.

As for tests, the posted listing should return only this party's posted documents with non-zero goods. Same-date documents should come back in descending `Id` order, and each row should carry the label from `DocTypes` with status "Posted". A document of another status, or one with zero `GoodsTotal`, must not appear. The calls in DocumentService.13.cs should still resolve to the pending-dheri method there, unaffected by the set-aside copy.